The update code for Area and Description carries comments that restate literal column sizes (31 and 1000) and say the constants and parameter sizes must be kept in sync by hand. These comments can drift from the real column widths and mislead readers. They should go, so the named constants stand as the only statement of the sizes.

In the update path, when Area or Description differs from its stored value (_area, _description), the code appends the column to the SET clause and adds a VarChar parameter sized by AREA_SIZE or DESCRIPTION_SIZE. Above each AddWithValue call sits a comment that hard-codes a number (31 for Area, 1000 for Description) and ties it to the matching constant, and the Area comment also warns that the constant and parameter sizes must change together. The calls already use the constants, so the comments repeat information, and their literal numbers will quietly go stale whenever a constant changes. Rewriting them to drop the numbers would still leave a second place to maintain. Deleting them is the cleaner fix.

This touches comments only, so the SQL text, parameter names, sizes and the hasChanges and first flags all behave exactly as before. Other spots that may carry similar size comments, for example the insert path that the Description comment mentions, probably need a look too. No new test is needed beyond the existing update tests still passing.